Products with no image name show a broken image: the converter builds a URI to the bare images folder instead of falling back to NoImage.png. Image or folder names that contain braces also make it throw. Any missing name should show NoImage.png, and names should be used literally.

Right now the converter picks the NoImage.png fallback only when `value` is null or its `ToString()` is empty. It builds the real URI from `filename`, which is separate from `value`. So a non-null value whose image name is empty passes the check, and the URI becomes `imagesFolder` alone, which points at no image. The success path also runs `imagesFolder + filename` through `string.Format` with no arguments. A `{` or `}` in either part then throws `FormatException`, and nothing in the string needed formatting anyway.

I'll test `filename` with `string.IsNullOrEmpty` instead of testing `value`, because `filename` is what actually ends up in the URI. I still need to confirm that `filename` comes out empty when `value` is null, so the null case still falls back. I'll replace the format call with plain concatenation. The sibling converter has the same `string.Format` call and should change the same way.

Tests should cover three things. A null value gives NoImage.png. An item with an empty image name gives NoImage.png. A name containing braces gives the literal path with no exception.